In the tutorial, Drone B's plasma beam demo in grabPlasma is meant to look irregular: random pauses, random firing lengths, and a target point that jitters around tutAssets[41]. Right now every pause lasts exactly 1 second and every firing spell exactly 3 seconds. The jitter only ever moves to −1 or 0 on x and z, so it drifts to one side. The demo should vary the way it is meant to.

The cause is that grabPlasma calls Random.Range with int arguments. With ints the upper bound is exclusive, so Random.Range(1, 2) always returns 1 and Random.Range(3, 4) always returns 3. Random.Range(-1, 1) only ever returns −1 or 0. The comment above the method documents exactly this behaviour. The fix is to switch to the float overloads: 1f to 2f for the pause, 3f to 4f for the firing spell, and −1f to 1f for the x and z offsets of tutAssets[42]. The float overload includes both ends and gives continuous values, so the timers vary smoothly and the jitter sits around tutAssets[41] instead of to one side of it.

Widening the int bounds to something like Range(1, 3) would remove the fixed timings, but it still gives only whole-second steps and a lopsided integer jitter. The floats match what the numbers were clearly meant to say. The timer logic stays the same: demoTimer is set only when it is −1, and plasmaTimer is reset to −1 and restarted after demoTimer passes. The comment needs to be rewritten to describe the new ranges. A test can check that the pause falls within 1 to 2 s and the firing within 3 to 4 s, and that the jitter offsets stay within ±1 and are not all non-positive.